Signing a list of work items is supposed to sign each item's document and then move every item out of its queue as if the queue's first button had been pressed. Today we only check this with a single work item, and nothing checks that the item actually leaves the queue. When a batch holds several items from the same queue, each one should end up signed by the caller. Each should name that queue as its source, have no current queue, and be flagged for the server (request 9). A failed signature must leave every document untouched.

The repository's forward step loops over the work item references it is given. For each one it sets SourceUser to the caller, ServerRequest to 9 and Queue to null. It records the source queue through the navigation property: SourceQueue is set to Queue. The queue is moved from one navigation to another, and the scalar foreign keys are left for the change tracker to work out. Both clearing QueueId and filling SourceQueueId depend on relationship fix-up, not on a value written directly.

That is fragile in the case that matters most for a batch. Every reference in one queue points at the same tracked queue entity. With one item, fix-up may well produce the expected row. With several items sharing that queue, I am not confident the tracker leaves every row with SourceQueueId set and QueueId cleared. That is probably where forwarding goes wrong. The existing test never exposes it, because it seeds one work item and never reads QueueId or ServerRequest. So I will write the keys directly: copy QueueId into SourceQueueId, then set QueueId to null. I still null the Queue navigation so it does not reattach the old queue when changes are saved. That makes the stored result explicit and the same for every item, whatever the tracker does.

I considered keeping the navigation approach and only adding an explicit QueueId = null. That would still leave SourceQueue depending on fix-up for the shared entity. Writing both keys as scalars is the smallest change and reads plainly. SourceUser and ServerRequest are already plain assignments and stay as they are.

The test is where most of the work is. The seed gains a second work item under the same process. It gets a second reference in queue 1 with event 1, and a second document ("contract 2.pdf") in the same cabinet with the same PDF bytes and size. The request helper asks to sign work items 1 and 2. The Stored helper has to return every row, ordered by WorkItemId, and now also reads r.QueueId and r.ServerRequest. Both are returned as object so that DBNull can be checked directly.

In the success test I will assert that SignedWorkItems equals 1 and 2, in that order. Then, for every row, I will check: SignedBy is "signer", LastAction is "signer:Approve", SourceQueueId converts to 1, QueueId is DBNull.Value, and ServerRequest converts to 9. Checking QueueId for DBNull is the key assertion. It proves the item really left the queue, which is the point of forwarding and exactly what the old test skipped. The CMS check stays on the first row's document. Both documents start from the same bytes, so checking one signature is enough. Checking every row for the source queue, cleared queue and server request is what catches a fix-up that only works for one item.

The wrong-password test must now hold for the whole batch. When EUSignCPException is thrown, every stored document should still equal the original PDF, not just the first one. This pins down that a failed signature cannot leave one item signed while another is left as it was. Elsewhere, any other caller of the forward method that reads SourceQueue right after the call, without reloading, probably needs a look. That navigation is no longer set directly.